Now that a database can finish its build and still sit waiting for a server sync, the build result called "Completed" reads as if the database is fully done. It is not. That result only means the full build succeeded. Anyone reading the build-handling code, or the logged build results, can mistake a successful build for a finished, synced database. The build outcome should carry a name that says the build succeeded. Its behaviour must not change.

Today this context branches on BuildStatus.Completed in several places. After databaseBuilder.Execute() it reloads the database entry. Completed or Verified sets LastVerified. For finance databases, Completed alone runs the dimension work. Completed together with HasRealTimeSyncItems takes the real-time sync path. After DatabaseBuildInfoLogger runs, Completed resets the usage counters. The trouble is the word. With a SyncPending database status now in place, described as "has been built and waits for the server sync", a build outcome called Completed overlaps with a state that is explicitly not complete. I am renaming the enum member to Success rather than adding a second name beside it. A clean rename makes the compiler flag every remaining use, and it leaves no two spellings for callers to mix up.

Every condition here keeps its exact logic. Verified still sets LastVerified but skips the finance dimension work, the real-time sync path and the counter reset. A few comments still say "Completed" or "completed build", and I should reword them so they do not contradict the code. I need to check how the enum reaches persisted build-info logs: its numeric value should stay the same, and if the logs store the name, their text changes. Other users of the enum need the same rename. Tests should pin down two things. A successful full build still reloads, sets LastVerified, runs the finance steps and resets the counters. A verified-only build sets LastVerified and leaves the counters alone.